The `$super` symbol is typed and resolved wrong. Its type comes out as whatever the conditional handle logic yields, and its handle comes out as the parent class itself. The type of `$super` should be the parent of the current class. Its handle should be the parent's type handle, or the parent constructor's handle where that applies. Until this is fixed, member lookups and `super(...)` calls through `$super` resolve against the wrong thing.

Right now `execbody` binds `CalcType` to `ConditionalClosure(0)` and `CalcHandle` to `SymbolOperationsClosure(3)`. The class comment describes that same layout. `SymbolOperationsClosure` 3 returns the parent of the current class, which is what a type should be. `ConditionalClosure` 0 chooses between the parent's type handle and its constructor handle, which is what a handle should be. So the two closures already compute the right values and are simply bound to the wrong names. The fix is to swap the bindings and leave both closures alone. The setters and the two `Trans` clauses stay as they are.

The class comment needs rewording so it stops calling closure 3 the `CalcHandle`. The `$this` constructor's comment says the same thing about `ArgumentBindingClosure` 3 and `ConditionalReducer` 0 and should be corrected the same way. That code probably has the same layout, so it is worth checking. The VB `Trans` for `$super` (`ConditionalClosure` 1) should emit `MyBase`. I will point `DefaultLiteral` at `MyBaseKeyword`, since the base/MyBase pairing appears to depend on it; I still need to confirm nothing else reads `DefaultLiteral`. Tests should pin three things. The expression type of `super.x` is the parent class. The handle of `super` in a constructor-name context is the parent's constructor, and elsewhere it is the parent's type handle. VB output renders `super` as `MyBase`.